Searching the voucher grid fails whenever a row has an empty cell. Code, name and description cells are often blank, for example a row with no second-level detail account or with no description. When the search reaches such a row, it stops with an error instead of moving on. The user then never reaches matches further down the grid. The search should treat a blank cell as having no text, keep checking the remaining columns and rows, and wrap around as it does now. The method's documentation should describe this behaviour.

The Search method in the voucher UI starts at the row after the current one and wraps around, so each row is visited at most once and the current row is checked last. For each row it tests the cells in a fixed order: the moein code and name, then the tafsil, tafsil2, tafsil3 and tafsil4 code and name pairs, then the description. A hit on a name column moves CurrentCell to the matching code column. A hit on a code column or on the description moves CurrentCell to that cell. The first match breaks out of the loop.

The problem is that every test calls Value.ToString() directly on the cell. A DataGridView cell that holds nothing has a null Value, so ToString throws a NullReferenceException. The doc comment on the method says this openly: a null cell throws, and the search stops after logging. Blank cells are common in this grid, because most rows fill only some of the tafsil levels, and the description is optional. In practice the search often stops at the first incomplete row it meets. Any matches after that row are never reached.

The smallest fix that keeps the current structure is to read each value with Convert.ToString. For a null argument that returns an empty string instead of throwing. For non-null values it calls the object's own string conversion, so existing matches should behave as before. Contains on an empty string returns false for any non-empty search text, so a blank cell counts as a non-match and the search moves on to the next column. I could add a null check before each comparison instead, but with eleven near-identical blocks that adds clutter. Convert.ToString handles it in one expression and leaves the order and targets of each comparison untouched. A larger refactor into a table of column pairs would be cleaner, but it goes beyond the aim of this fix.

One edge case is an empty sstr. String.Contains with an empty argument returns true even against an empty string, so the first row visited would match on its moein code. That is also what happens today for rows with non-null values, so nothing new is introduced there. Whether an empty search is blocked earlier in the method is worth a quick look. DBNull values are a separate case: Convert.ToString of DBNull gives an empty string, and so does DBNull's own ToString, so bound rows with database nulls behave the same before and after. The new-row placeholder at the end of the grid probably has all-null cells. Before this fix it would have thrown if reached. Now it simply fails to match.

The summary comment also needs its last sentence replaced. It should say that a null cell value is treated as empty text, not that the search throws and stops. Nothing else in the method's wrapping logic or break behaviour changes.

A test should set up a grid where an early row has null cells in every searched column and a later row contains the search text in, say, dgTafsil2Name. It should then check that Search lands CurrentCell on DGCodeTafsil2 of that later row without throwing. A second case should put a null in the current row's own cells to confirm that the wrap-around still completes. A third should confirm that a match in DGDescription selects the description cell itself.